The test that checks the collection info popup, which shows an item's count and keeps a worn costume worn after a restart, opens the popup by dispatching the controller's request message directly. It never goes through the collection screen a player actually uses. Because of that, it would still pass if the collection UI, its Nana tab, or its cells stopped opening the info popup. The test should reach the popup the way a player does, from the visible collection screen, so it covers that path.

Right now the test adds a collection entry and a costume to Model.gameInfo. It then dispatches RequestCollectionInfoUI twice: once with CollectionType.Souvenir and the collection, once with CollectionType.Costume and the Nana. That skips CollectionUI completely. The asserts on "Collection_Count_Label: x3" and the Nana name label only show that the info panel renders. They say nothing about whether a cell click reaches it.

I want the test to show the CollectionUI layer through UIELayerManager.SetVisible and then click a cell. For the costume part, it should first click the CollectionUI_Panel/Toggle2_Nana toggle and then click a Nana cell. The cells are components built at run time, so there is no fixed path to name in Program.Execute. Instead I'll add a small generic helper that finds a component of the given type matching a predicate. For a souvenir cell that means its col is dictCollection[2]; for a Nana cell, its nana is the diver. The helper clicks it through UICamera.Click, asserts that the click was handled, and waits.

The edge case is that each tab may keep its own cells, and inactive cells or templates can match the predicate too. So the helper only takes a cell whose gameObject is activeInHierarchy. If no cell is shown, the lookup returns null and the test fails there. That is what I want, because the screen should be showing the cell. It also matters that the placeholder scene builds the panels and toggle this needs, and that still needs a look. The rest stays as it is: close the info panel, press the costume button, restart, and check the costume is still worn.